Disconnecting a TCP client model whose client never connected, or has lost its connection, leaves the underlying TcpClient open, because nothing is closed when the client reports itself as not connected. Disconnect should always release the client, and a test should cover this.

Today DisConnect in the MeterControl model only acts when _NetWork is non-null and Connected is true. It closes the stream and then the client. When a connect attempt fails, or the peer has dropped, Connected is false. The guard then skips everything and returns true, so the TcpClient and its socket stay allocated. I keep the null check as the outer condition and only fetch and close the NetworkStream when Connected is true. GetStream probably throws on an unconnected client, so that part has to stay guarded. _NetWork.Close() then runs whenever a client exists. The method still returns true.

In the existing test I lift the port and the model out of the try block. After the listener stops, a new TcpClient connecting to that port should throw a SocketException. I assign that failed client to a fresh model and assert that DisConnect returns true and that lost.Client is null afterwards, which shows Close really ran.